When a scoring formula module overwrites turnpoint_radius_tolerance for sanctioned competitions, it writes the number using the machine's regional settings. On a PC with a decimal comma (for example German), the attribute becomes "0,005" rather than "0.005". The rest of the system expects invariant decimals, so the tolerance is wrong or unreadable. The value should always use a decimal point, whatever the locale.

In the GAP2018 and LINEAR formula modules, the sanction handler sets every turnpoint_radius_tolerance attribute in the document with a plain Decimal ToString(). That call formats with the current thread culture. Under de-DE it produces a comma, and the XML is corrupted. The fix is to pass the invariant number format the modules already use elsewhere (NFI) to those ToString calls. I prefer that to forcing the thread culture inside the module, because the module should not change global state for the host application. The PWC2008 module probably has the same pattern, so I still need to check it. Separately, in LINEAR's EditScoreFormula the form is never disposed, so I will keep the dialog result and dispose the form before returning.

The existing test only runs under whatever culture the build machine has, so it passes even when the output is wrong. I will switch the thread culture to de-DE and restore it in a finally block. Then, for the GAP2016, LINEAR and PWC2008 formulas with sanction 1, I will assert that the tolerance comes out as 0.005, and that Gap2023 still gives 0.001.